In EditItem, the two view models are held in locals named VM1 and VM2. The names say nothing about which one holds the selected scenario's actions and which holds its device filters, so the method is hard to follow and easy to get wrong when editing it. The locals should have descriptive names. Behaviour must stay exactly the same.

EditItem gets a DefineActionVM and a PanelFilterVM from ViewModelLocator. Both are built from ViewModelLocator.InstanceFilterLoader lists: BasicOperationList for the first and PanelFilerList for the second. The method then fills one dictionary with the scenario's operations and their ActionParam lists, and another with its DeviceFilter types and values. It calls Init on each view model and switches to "ScenarioVM". The only problem is that the locals are called VM1 and VM2, so a reader has to check the declared types to know which Init takes which dictionary. I'll rename them actionsVM and filtersVM, matching what each one holds. I'm keeping the explicit types rather than switching to var, because the types also document the pairing.

This is a local rename inside one method, so no callers or bindings are affected. The locator calls, the arguments to both Init calls, and the final SwitchViewModelTo call stay identical. Nothing in behaviour changes, and no new test is needed. The existing checks that editing an item loads the right actions and filters into their view models should keep passing unchanged. In a related control I'm also dropping a redundant cast and temporary, and assigning the locator result straight to DataContext.